The import and document tests miss several things that go wrong today. Any Importer reacts to every book's import success, because the event is static, so an idle importer can report progress for another importer's work. Importing a PDF into a book whose name has a space and Vietnamese letters is not covered. Deleting the active document and then asking for the active one is not covered either. I want tests that pin down all three, so these behaviours cannot quietly break again.

Importer subscribes Book_PropertyChanged to the static Book.PropertyChanged and calls Notification.Complete on any book's Success. That means a second Importer that never imported anything still sees the first one's completions. The fix going into Importer makes each importer track the books it created, ignore the rest, and unsubscribe once its list is empty. In the existing import test I create a second Importer before ImportAndWait, hook its Notification.ProgressChanged to set a flag, and assert afterwards that the flag is still false. A separate fixture with two importers would also work, but folding it into the existing test reuses the real import that is already there.

For the PDF case I already check the page count through ImportAndWait. I also want a direct Book.Import into a book created with GenerateUniqueName("văn bản"). That name has a space and diacritics, so paths built from it are probably what could break. I assert three pages. Import on Book probably comes from an extension, so the test file needs the Model.Extension namespace.

The new test takes the book from ActiveNewBook, adds a page and deletes it through DeleteBook. It then asserts that GetActiveBook returns a different instance and that the old PageDirectory is gone. I still need to check that DeleteBook really promotes or creates a replacement and does not hand back the deleted book. The test deletes that replacement at the end so it does not leak into other tests through the shared DocumentManager singleton.